The fixed-asset posting code no longer builds against the current accounting layer it depends on. It still passes event-args objects through the progress and cancel callbacks. It compares calculation results against a success value that the results enum apparently no longer offers under that name. It loads balance postings through a loader method and flags that no longer match. Depreciation runs need to compile and behave as before. Postings should still be saved only after a successful calculation. Deleted postings should still be restored rather than duplicated. Progress and cancellation should still reach the caller.

In this file, the depreciation run builds a local setProgress delegate that wraps the caller's callbacks. Today it takes a ProgressChangedEventArgs and calls cancel.Invoke with a fresh CancelEventArgs. If that returns true, it sets cancelled. It then forwards the same args object to progressChanged when one is supplied. The neighbouring code already treats ProgressChangedDelegate as taking a status text and a percentage, and CancelDelegate as parameterless. For example, GetAbgangGegenkontoHb calls CancellationPending() directly. So this wrapper is probably just out of step with the delegate signatures. I change it to accept statusText and percentComplete, call cancel.Invoke() with no arguments, and forward both values unchanged. The missing null check on cancel stays as it is, because the comment above the wrapper still requires callers to pass one. The null check on progressChanged also stays.

The second mismatch is the result of BuchungBilanzManager.Berechnung. Every posting branch here compares against BerechnungResults.Ok. That covers the regular AfA postings and the manual AfA corrections, for both the Handelsbilanz and the Steuerbilanz paths. Sibling files compare against OK or EverythingFine, so the spelling is not even consistent. The success value to use everywhere is BerechnungResults.None, which here reads as "no error". I want to confirm in the enum that None really means a clean calculation and not "not calculated". If it meant the latter, postings would be saved in exactly the wrong cases. I update every comparison in this file and don't route the check through a helper. Keeping each comparison inline leaves the save-only-if-new-or-changed and undelete-before-save logic readable exactly where it is.

The third mismatch is the loader. The code that fills letzteAb.BilanzBuchung calls LoadBuchungen with the id array and two false flags. I call LoadList with just the id array, which is also all the other call sites pass. The risk is in what those two flags controlled. The comment says the posting is loaded so that the later deleted check sees its real state, and otherwise the write-off amount comes out too high. So I need to check that LoadList still returns postings marked Geloescht. If it filters them out, the dictionary is empty and FirstOrDefault().Value gives null. That null would then be treated like a missing posting rather than a deleted one, and the amount would be wrong.

On edge cases, an id that does not resolve still yields a default pair with a null Value, as before. I don't change that handling. In the posting branches, the path where Berechnung returns anything other than the success value must still skip saving. Only the constant being compared changes there.

Other places have to change along with this one. The sibling files use the same delegates, the same enum and the same loader, and they need the same alignment. From the neighbouring code, some of them also need an explicit cast where BilanzBuchung is now typed as the base class. Some need a ToString where Buchungsherkunft is no longer a string. Defaults of null on the optional cancel and progress parameters are probably wanted too. I'll check for any other callers that still build event-args objects for these delegates.

A test should run a depreciation for a month with a cancel delegate that returns true, and assert that cancelled is set. It should also check that a supplied progress callback receives the status text and percentage it was given. It should verify that a posting whose calculation returns the success value and that is new gets saved. A previously deleted posting should be undeleted and saved under its existing id. Finally, when letzteAb points at a deleted balance posting, the load must still return it, so that the write-off amount is not inflated.